Two page bugs need fixing. Renaming a port before the route map page has been opened in this run leaves the map's port list stale or unfilled. Setting all seven faction region values to 10000 should give a total of 70000 in column 14. Both outcomes need tests.

Right now frm航线图.InitializeControl runs only when the 航线图 page is shown. A port rename on the port page writes the new name into the route map's cbo list. If the map has never been opened, that list was never built from the loaded game, so the rename fails or is lost. The port list belongs to the loaded data, so I build it in 更新页面 right after a load, rather than on show. The other pages keep their lazy ControlInitialized reset. The test clears 窗体.frm航线图, opens the game, renames port 4 to 新港 and expects "4-新港" at index 4.

Column 14 in frm势力 adds .势力值(0) through (6) directly. The element type is probably narrower than Integer, so seven values of 10000 overflow. Widening the first operand with CInt makes the whole sum Integer arithmetic. The test fills all seven spinners and checks "70000".